This file reads and writes EXIF tags using bare numbers (36867, 36868, 305, 271) and repeats the "ERR:" error marker as a literal. The same identifiers are presumably defined on AreaBitmap, so the two places can drift apart silently. The local that holds tag 305 is named imageDescription, which is wrong because 305 is the Software tag. There are also small blemishes: a "grafics" typo and redundant parentheses. I want these spots to use the shared definitions and honest names. Behaviour must stay exactly the same, including the file format other tools read.

Right now the reader side of this file pulls DateTimeOriginal with GetPropertyItem(36867), trims the NUL bytes, and parses it with the "yyyy:MM:dd HH:mm:ss" layout. It then reads tag 305 into a local called imageDescription, decodes it into a temporary value, and copies that into valueString. On the writer side, the tiling path calls addExif with 36867 and 36868 for the current time, 305 for bitmap.maker, and 271 for the "Cnt[...], Ave[...]" summary. The isError property and the Value getter both test valueString.Contains("ERR:"). None of this is wrong at run time, but the meaning of each number lives only in my head or in a comment.

This matters because AreaBitmap is the class that writes these tags and probably also produces the "ERR:" text when a reading fails. If its idea of the tag IDs or the error marker ever changes, this file keeps using the old literals and nothing fails at compile time. The imageDescription name is also misleading. Tag 305 is Software in the EXIF spec, while ImageDescription is 270, so the name points a reader at the wrong field. I am going to rename the local to software and assign the decoded string straight to valueString, because the temporary adds nothing.

I want to use the shared constants on AreaBitmap rather than add private constants here. A second copy in this file would bring back the same drift risk I'm trying to remove. That only works if AreaBitmap already exposes EXIF_ID_DATETIME_ORIGINAL, EXIF_ID_DATETIME_DIGITIZED, EXIF_ID_SOFTWARE, EXIF_ID_MAKER and ERROR_STR, and I need to confirm it does. I also need to confirm each value matches the literal it replaces: 36867, 36868, 305, 271 and "ERR:". Any mismatch would silently change which tag is read or written, or which readings count as errors. That would break compatibility with images already saved to the save folder.

Two of those checks deserve care. The constant for 271 is named after the maker, and 271 is indeed Make in EXIF, but this code stores the count and average summary there, not a maker string. Meanwhile bitmap.maker goes into 305. So I keep the pairing exactly as it is and only swap the literals. Moving data between tags is not part of this. ERROR_STR must be the exact string "ERR:", colon included, because both isError and the guard in front of double.Parse depend on it. If it were shorter, a value that happens to contain "ERR" could be misclassified. The comment above isError that mentions "ERR:" stays accurate as long as the constant matches.

The rest is mechanical. I rename grafics to graphics in the tiling routine at its creation, its DrawImage call and its Dispose. I drop the doubled parentheses around COL_LEN <= colLen, which keeps the same comparison. No callers outside this file see any of these names, since they are locals.

For testing, I'd round-trip a tile: write it through the tiling path, reload it, and assert that tags 36867 and 36868 hold the timestamp, 305 holds bitmap.maker, and 271 holds the Cnt/Ave summary. A reader test on a DGS_ image whose Software text contains "ERR:" should give isError true and Value 0.0. A numeric reading should parse as before. An image missing tag 36867 should still throw, as the comment in the reader says.